The subscribe and unsubscribe methods in this quote-service class each build a QueueObject in a local named `_qO`. An underscore prefix reads like a class field, so anyone scanning these methods (the Greeks raw data, day data, real-query, 900-type and second K-line requests) has to stop and check whether shared state is being touched. Sibling files in the service are being cleaned up at the same time. These locals should get a short, plainly local name. Nothing observable may change: every request must be queued with exactly the same fields and values as today.

Every request method here follows the same pattern. It checks `_quoteApi` for null, creates a QueueObject, and sets DataType, SubUnsubType and Symbol. Depending on the method it also sets StartTime, EndTime, GreeksType or ExtParam. It then enqueues the object on SubUnsubQueue, and if `_isConnected` is true it creates the worker or resumes it. The local that holds the object is always called `_qO`. The fields in this class use the same underscore style (`_quoteApi`, `_isConnected`, `_sbucache`, `_educache`), so `_qO` looks like one of them. A reader can reasonably suspect that a single instance is shared across calls, which in a queue-driven design would be a real worry.

My fix is to rename the local to `q` in every one of these methods and touch nothing else. It is short, clearly scoped to the block, and matches what the parallel cleanup elsewhere uses. In the user-defined and history-tick methods of the other file, the old nested block with a `temp` variable initialised from `default(QueueObject)` becomes the same flat `QueueObject q = new QueueObject();` pattern. A more ambitious option suggests itself: a shared helper that builds and enqueues the object, since the field assignments repeat almost line for line. I am not doing that here. The methods differ in small ways, such as whether ExtParam starts with an "ExtendGreeks=1;" or "ExtendGreeks=2;" prefix, whether PiecewiseKey is assigned or appended, and which DataType and SubUnsubType they use. A helper would need to carry all of those variations. A pure rename keeps the review trivial and the risk close to zero.

The mechanical risks are small, but I need to check them. In each method, every reference has to move together: the declaration, each property assignment, the conditional ExtParam assignment or `+=` append, and the Enqueue call. Missing one would either fail to compile or refer to an unrelated symbol. I also need to confirm that no other local or parameter named `q` exists in any of these scopes, including the nested one inside the 900-type subscription that uses `_sbucache` and `_educache`, where a clash would shadow or fail to compile. The comments about the lazily created worker and about an empty PiecewiseKey leaving ExtParam at its default stay as they are.

Some things must not change. That covers which branch sets ExtParam with `=` and which appends with `+=`, the literal prefixes, the DataType values (including the bare 900), and the Sub/Unsub choice in each method. Some of these choices look worth a second look, but they belong in a separate change. Folding them into a rename would hide a behaviour change inside a cosmetic one.

The neighbouring files get the same kind of tidying. Out variables are declared inline in TryParse calls. The dequeue loop stops pre-allocating a QueueObject before TryDequeue. The greeksType lookup is flattened so it reads the app property and falls back to the global "REAL" default inside the empty-GreeksType branch. Those changes stand on their own. Nothing in this file depends on them beyond the naming convention being consistent.

No new behaviour needs a test. What a test should pin down is that, for each public request method, the single item enqueued on SubUnsubQueue has the same DataType, SubUnsubType, Symbol, StartTime, EndTime, GreeksType and ExtParam as before. That especially includes ExtParam with and without a PiecewiseKey, because those concatenations are the most likely place for a slipped reference. A clean build plus a queue-content check across these methods is enough to show the rename is behaviour-neutral.